The shop tests cover the mall, the equipment, gold and score shops, and the charge panels. Nothing checks the shop tab in the soul panel, where goods are paid for with soul essence. That flow is reached from the main function panel's soul button once the first soul exists and the hero is level 30 or higher. It could break unnoticed.

I want a test that opens this tab and checks the listed goods, their prices and the shown balance. It should confirm that an unaffordable purchase shows the game's not-enough tip and that an affordable one delivers the item and deducts the essence. Each test should also close the soul panel when it finishes.

The fixture closes every panel a test might leave open. On dispose it walks a list of close-button paths, clicks any that exist, and then clears bag tips. The soul panel is not on that list. A new test that opens it would leave it on screen for the next test. So I need a path constant for the SoulPanel clone under StretchObj, and its back button added to the dispose list. The other panels use 2_BtnClose or similar, but this one closes through "/BackBtn".

The test needs some setup before it can reach the shop. The soul button only matters once a soul exists, so if the hero's role has no souls I ask SoulManager for the first one. Then I run until SoulManager reports a count above zero, because the soul arrives asynchronously from the server. The shop tab is placed by SoulPanel.InitTabPos only from level 30, so I level the hero up by GM command if it is below that. I set the balance the same way the score-shop test does: lock the server game, then call SetScore on the Shops area with VirtualType.SOULESSENCE. A value of 20 sits between the two prices I plan to check, so one purchase fails and one succeeds.

To navigate, I make sure the main panel is shown, open the lot-button drawer in SkillModule, and click SoulBtn in MainFuncPanel's grid. Then I switch to the shop toggle, waiting a second after each of the last two clicks for tweens and loading. I check the first cell's name against the Horn item and its price label as "40". I check the second cell is the red drug, and the money label shows "20". These pin down both the server's goods list and the client's rendering of it.

For the unaffordable path, I click the first cell and confirm in the count dialog. The game should show its tip, which I compare against dictionary entry 9734 formatted with 40 and followed by item 100016's name. That matches how the other shop tests build expected tips from config instead of hard-coding Chinese text. I then cancel the dialog with BtnNo. For the affordable path, I buy the drug with a longer wait after the confirm click. I assert the bag count rose by one and run until the money label reads "12". The label updates only after a server round trip, which is why I run until it changes instead of reading it once.

I could have granted essence through real gameplay, but the price would be slow and flaky runs. Setting the score directly mirrors the existing score-shop test and keeps the test focused on the shop itself.

The test also has to clean up after itself. It resets soul essence to 0 under the lock and returns the red drug count to its starting value with ItemsTo. That way reruns and other tests see the same state. The level-up and the granted soul stay, which should be harmless, since other tests generally check the level before acting.